Exporting a stacked bar chart crashes when the chart's series do not all have the same number of points, or when there are no points at all. The export should succeed in these cases. Every available value should still count toward the Y axis maximum, and the maximum should be left alone when there is nothing to measure.

The stacked bar branch builds a list of per-category value groups. It walks the categories using the point count of `chart.Series[0]`, then indexes `chart.Series[j].Points[i]` for every series. If a later series has fewer points than the first, this throws an index error. If it has more, its extra categories are silently ignored. After summing each group into `Topbars` and sorting, the code reads `Topbars[Topbars.Count - 1]`. When the first series has no points, that read fails on an empty list.

I'll loop up to the largest point count across all series and only add a value when the series actually has a point at that index, so shorter series simply contribute nothing to the group. I'll also set `AxisY.WholeRange.MaxValue` only when `Topbars` is non-empty. A test should cover ragged series of unequal lengths, checking that the maximum equals the largest stacked sum. It should also cover series with zero points, checking that export completes and the range is not touched.